The test projects each keep their own copy of the same reflection helpers: reading a private field off a form, invoking a form's own event handler, and waiting or pumping messages until a condition holds. The account tests have one version, the chat tests another with a different class name, and the modal-tip closer and server fixture are probably duplicated the same way. When one copy gets fixed, the others drift. I want a single shared set of these helpers that every test project uses, with the account and chat tests behaving exactly as they do today.

Today the account tests reach into their forms through a helper called `UI`. `UI.Get<T>` reads a private field by name, `UI.Click` invokes a named handler with the form and `EventArgs.Empty`, and `UI.WaitFor` waits on a condition and returns a bool that the tests assert on. The chat tests have their own `Ui` class with the same reflection lookup (instance, public or non-public), plus `Call` for protected methods, `Pump` that asserts on a 15-second timeout, and process and port helpers (`FreePort`, `Start`, `WaitPort`) used to launch `TaxServer.exe` and `MQBroker.exe`. The name and the details differ, but the job is the same.

The cause is that each test project grew its own copy of this code. Nothing actually differs between the field and handler lookups, and the modal-tip closer used by the account tests is generic WinForms plumbing too. I'll put these in one shared `TestSupport` namespace: a `FormHelper` static class for Get, Click, Call, WaitFor and Pump, `TipCloser` next to it, and probably `ServerFixture` as well. The chat fixture already wants to build a `ServerFixture` instead of starting `TaxServer.exe` itself, and the account tests already call `ServerFixture.SmsCode`. I could leave each project's class and make it forward to the shared one. That keeps every call site untouched, but it leaves two names for one thing, so I'd rather rename the call sites outright.

In this account test file that means every `UI.` call becomes `FormHelper.`, plus a `using TestSupport;`. The arguments, handler names and field names don't change, and neither do the asserted tip messages or the `DisableTestParallelization` attribute. The one reflection call that doesn't go through the helper, setting `downloadLimitNumber` on `FrmSoftCheck`, I'll leave as it is. The lambda inside the `TipCloser` callback for `FrmTaxRecord` also uses the helper, both for reading `txtNsrsbh` and `txtNsrmc` and inside the `BeginInvoke` that clicks `btnSave_Click`. Those get renamed too.

The shared `FormHelper` has to keep both waiting styles, because callers depend on them. The account tests wrap `WaitFor` in `Assert.True`, and in the soft-check test they pass `result.Text` as the failure message. So `WaitFor` has to return a bool and must not throw. The chat tests call `Pump` with a description and expect it to fail the test itself on timeout. If I merged the two into one method, one side's failure reporting would change. `TipCloser` now reads `msgbox_text` off `MessageBoxForm` through `FormHelper.Get<string>`, so `Get` must cast to non-control types too. It is `internal`, so the shared sources are probably compiled into each test project rather than referenced as a separate assembly. I still need to check how the projects pull those files in.

Other things have to move at the same time. The chat helper class goes away, and the chat fixture's usings of `System.Net`, `System.Net.Sockets`, `System.Text`, `System.Threading` and `Xunit` go with it. Whatever `UI` class and local `TipCloser` the account project defines must be deleted, or the names will collide. Any remaining `Dir`, `Start` or `WaitPort` users in the chat project need a home, probably in the shared server fixture. I also need to look over the other test projects for further copies.

There's no new behaviour here, so the existing tests are what pin this down. Registration, login, password recovery, the user centre, risk scan, software check and DJXH selection should pass with identical message lists and form states, and the chat session tests should still come up and pump messages. If a test fails after the move, the shared helper's semantics have drifted, most likely in lookup flags or in timeout handling.